The local counter in the `BrandAnimation` coroutine of `Brand7Day` is named `amimarionValue`. That name is misspelled and does not say what the value is for, so the fill loop is harder to read. Rename it clearly. Behaviour must not change.

In `BrandAnimation`, a float starts at 0 and, in the do-while loop, is assigned to `SpriteCircle.fillAmount` and then increased by `addValue` (0.015f). Each pass waits 0.1 seconds, and the loop runs while `fillAmount` is below 1. The counter is called `amimarionValue`. The name is unclear and looks like a typo. Its only job is to carry the fill amount, so `fillValue` describes it better than a fixed-up "animationValue". It also reads naturally next to `addValue` and `fillAmount`.

This is a pure rename of a local variable. Nothing outside the coroutine can refer to it, and the only uses are the declaration and the two lines in the loop. I am not touching the start value, the step size, the wait time or the loop condition, so the timing and the exit are unchanged. The existing comment about the loop exit stays as it is. No test can see the difference. Recompiling, and seeing the circle fill just as it did before, is enough to confirm it.